The four display-value lookups for postal data (state by `ufe_sg`, locality by `loc_nu_sequencial`, neighbourhood by `bai_nu_sequencial`, and street type by `tipologradouro`) each open their own database connection but only release it when the query succeeds. If the value is not found, or the query fails for any other reason, the error is silently swallowed and the connection stays open. Under normal use, with blank or unknown codes, these connections pile up. Every lookup should release its connection whether or not it finds a row. The caller-visible behaviour should stay the same: the row, or null on failure.

Each of these lookup methods follows the same pattern. It obtains a `DataAccessObject` from `Settings.GetDataAccessObject` for the `banco_cep` database. It runs a `LIMIT 1` select through `RunSql` and takes `Ds.Tables[0].Rows[0]`. Only after that does it call `CloseConnection` and `Dispose`. The whole body sits inside a try with an empty catch, so any failure leaves `Row` null and returns quietly. The comment on the state lookup openly says the close is skipped on an exception.

The leak comes from treating "not found" as an exception path. When the query returns no rows, indexing `Rows[0]` throws. Control jumps straight to the outer catch, so the two cleanup calls never run. The same happens if `RunSql` itself throws. Because lookups on empty or stale codes are an ordinary case, this probably happens often, and each time a connection is left open until something else reclaims it.

I want to keep each method's outer contract exactly as it is: the empty catch and a null result on failure. So I'll wrap only the query and row extraction in an inner try, and put `CloseConnection` and `Dispose` in its finally. A `using` block is one alternative, but it would only call `Dispose`, and I don't want to depend on whether `Dispose` also closes the connection. Keeping both explicit calls in their current order avoids changing behaviour I haven't checked. Another alternative is to move cleanup into the outer catch, but `Dao` is declared inside the outer try and would need to be hoisted and null-checked. A nested try/finally around just the work keeps `Dao` in scope and is the smallest change. I'll also update the comment on the state lookup so it describes the new behaviour.

Edge cases need some thought. If `GetDataAccessObject` itself throws, there is no `Dao` to release and the outer catch handles it as before. The inner try begins after `Dao` is assigned, so the finally never runs against an unassigned object. In the locality and neighbourhood lookups, the alias-variable code that builds `Join` runs between creating `Dao` and the inner try. It appears to be guarded by its own empty catch, so it shouldn't escape and bypass cleanup. Still, I'll keep it in mind when I confirm that. If `CloseConnection` or `Dispose` throws inside the finally, the outer catch swallows it. If `Row` was already assigned by then, it is still returned, which matches the current success path closely enough.

The same fix applies identically to all four methods, and no callers need to change because signatures and return values stay the same. Other providers built on this same open-run-close template probably have the same leak and are worth a look separately, but this change stays within these four lookups.

A test should show three things for each of the four methods. First, a lookup with a value that matches no row returns null and leaves the data access object closed and disposed. Second, a lookup where `RunSql` throws does the same. Third, a successful lookup still returns the first row and releases the connection. A looser check would be to run many failing lookups in a row and confirm the connection pool is not exhausted.